When a collection update is downloaded, the new collection file is not properly imported into the library that is currently open. The update should unpack the downloaded zip, read the collection XML inside it and add its books to the open library through that library's connection. The work should run in reasonably sized transactional batches so a large collection does not become one huge transaction. Cancelling from the progress monitor should stop the import promptly without leaving it hanging. This matters because users rely on "check for updates" to keep their library current.

Right now the update continuation, `OnDownloaded`, takes the downloaded file path from `task.Result` and hands it to `Owner.Host.IndexBookCollection`. It passes a null argument, the path, and `databaseSchemaManager.DatabaseId`. That call does not go through the host's `connectionProvider` at all. What I want is a path that reads the collection straight from the archive and writes into the library behind a given `IConnectionProvider`, reusing the existing `FictionBookImporter` to turn the XML into import commands.

I'll add a private method on the host that takes the progress token, a provider, optional `CreateDbOptions` and the file name. When options are null it falls back to the open library's `databaseSchemaManager.DatabaseId`, which is what the update path needs. It opens the file with SharpCompress's `ArchiveFactory` and takes the first entry that is not a directory, skipping folder entries some zips carry. It wraps that entry's stream in an `XmlTextReader` and builds the importer with `provider.CreateCommandFactory()`.

For execution I'll use TPL Dataflow instead of running each command as it is produced. A `BatchBlock` of 1000 feeds an `ActionBlock` whose handler runs one batch. The intent is one transaction per batch. Enumeration stays on the calling thread while the database work happens in the block. An `ImportContext` object carries the cancellation source, the monitor, the provider and the importer's context, plus the handlers for cancel requests, batch execution and completing the action block once the batch block finishes. That type and those members need a look to confirm they exist and behave as I expect, since nothing else is being touched. I still have to check that `ExecuteImportBatch` really opens one transaction per batch, and that `CompleteActionBlock` propagates faults so `Completion.Wait()` surfaces errors rather than hanging.

Cancellation is wired through `progress.TaskCanceled`. The producer loop checks `IsCancellationRequested` and breaks, but it still calls `batchBlock.Complete()` and waits on the action block. A partial final batch smaller than 1000 therefore still flushes.

Tests should cover these cases:
- A small zipped collection ends up fully present in the target library.
- A collection that is not a multiple of 1000 commands loses nothing at the end.
- A zip with a leading directory entry still imports.
- Cancelling mid-import returns instead of blocking.